When a person surrenders in a game against two computer opponents, the computer takes over their seat and play goes on. From then on, that seat's tiles do not appear on its board. Tiles the computer places for a surrendered seat should show on that seat's board like anyone else's, so the game stays readable after a surrender.

After a surrender the seat becomes AI-controlled, but it is probably still the ActiveLocalPlayer and still listed in LocalPlayers. IsActive therefore still treats it as a person's seat and routes its hand to the commerce panel, even though the computer is playing it. I will add a check on Players[playerId].IsAI so a seat the computer took over shows only in the sidebar, as the comment already says. There is a second problem in the tile placement controller. It calls DisplayPlacedTile before RebuildRegions, and the display can happen immediately when the AI plays, so the board's regions do not yet include the tile. I will snapshot completeBefore and rebuild the regions first, then display. The completion check still compares against the snapshot taken before the rebuild, so its logic does not change.

The test goes to the lobby, seats Easy AI and Medium AI, starts the game, surrenders through MenuButton, SurrenderButton and YesButton, and waits 40. It asserts that CurrentRoundIndex is at least 2 and that at least two of Me.Tiles, other than NoTile, have a TileHolder/Tile{id}(Clone) object, so the takeover really does draw tiles on the board.